OneDrive remediations fail when the event carries a plain storage message rather than a OneDrive one, as triggered actions do. Those paths cast the storage and throw. Deep CDR encryption and its revert also name objects by their Graph path ("/drives/{drive id}/root:/Docs/a.txt") instead of by metadata JSON, so downloads and uploads for them cannot resolve the item or the target folder. These flows should work for OneDrive, and the same storage tolerance is wanted for Box and Alibaba Cloud.

Today the OneDrive services cast the incoming StorageMessage straight to OneDriveStorageMessage and then call WithAccount. A triggered action's event holds only the base type, so the cast throws before any Graph call is made. I want one place that accepts either type. It reuses the OneDrive message when there is one. Otherwise it builds a new one from Name, Id, ClientId and StorageType, copies Source and AccountId, and attaches the account's credentials. I will add the same factory to the Box and Alibaba Cloud storage messages so callers do not keep their own casts.

The path form needs a small parser. A path that starts with "/drives/" and has "/root:" after the drive segment splits into the drive id and the path below root, with the leading slashes trimmed. Any other string, including null, comes back with no drive, so the caller keeps its JSON metadata route. One edge case: "/drives//root:" must not give an empty drive id, and the check that "/root:" sits past the prefix length covers that. The upload info also needs an optional parent folder path, since a path-based upload knows the folder only by path. That parameter defaults to null so existing callers are unaffected. The upload side then looks the folder up from root. Tests should cover the split of a valid path, fallback for plain or null input, and conversion of a base storage message.